The tie-break in PieceSetComparator stores a result in a local named regularX_is_bigger_thenY. The name is misspelled and says something the code doesn't do: it describes a size comparison, when the value only records whether the rack covers x. Rename it so readers aren't misled. Sorting must stay exactly the same.

When two sets have equal value for itsRack, the comparator asks the rack whether nonSpecializedContainsSpecialized holds for x. It stores that answer in regularX_is_bigger_thenY. It then compares y's answer against x's, so sets the rack can cover with its plain tiles and jokers sort first, as the comment states. The local holds a yes/no about whether x is covered. Nothing about it is "bigger", and "thenY" is a typo. Anyone reading the tie-break would have to check the call to work out what the flag means.

I'll rename it to xCoveredByRack, which matches the comment, and change only that one read site. I'm deliberately leaving the call order, the operand order of CompareTo, and the later score tie-break alone, so the sort result cannot change. Existing ordering tests should pass unchanged. If a test is needed at all, it only has to confirm that ties on value still put the rack-coverable set first.